The serialization routines in Module1 move array data through an archive chunk by chunk, but they do it by calling two helpers named gcd and gcc. Nothing in those names tells a reader which one stores bytes and which one loads them, or that both are archive operations. That makes the store/load branches hard to review and easy to get backwards. Other parts of the module are already moving to names that describe what each routine does. These call sites should read clearly as archive write and archive read, and their behaviour must stay exactly the same.

Each of these serialization loops works the same way. It works out a byte count for the current chunk by multiplying the element count by a fixed element size (208, 200 or 4 bytes in the loops here). If the archive is storing, it hands the buffer to gcd. Otherwise it calls gcc, and if gcc returns fewer bytes than asked for, it calls AfxThrowArchiveException(3, 0) and returns. So gcd is the store-side call and gcc is the load-side call whose return value is checked against the requested length. That matches the write and read pair on an MFC-style archive, and the exception code 3 on a short read fits that reading too.

The problem is readability. It is not behaviour. The letters gcd and gcc hide the direction of the data, and the two names differ by one character. Swapping them by mistake would be easy, and a reviewer would have a hard time catching it. In the same module, other helpers are being renamed in this same style. For example, dpf becomes CObArray_ElementAt, gev becomes CObArray_Destruct, and efm/efo/efe become the per-type SetSize routines. So naming these two CArray… style is not enough: I want CArchive_Write and CArchive_Read, so the call sites say which class the operation belongs to and which way the bytes go.

I am keeping the approach to renaming only. I could fold the repeated store/read/throw block into one shared helper, since the same eight lines appear in many places. But that changes the shape of every loop, and it mixes a refactor into what should be a purely mechanical change. Keeping the branches as they are means the short-read check, the exception arguments and the early return stay identical. The only thing that changes at each site is the name of the function being called.

The definitions of gcd and gcc have to be renamed wherever they live. Every other caller in the project also has to move over, or the build breaks. I still need to search the whole project for remaining references, including any test code that calls them directly. I also want to confirm that the parameter types stay the same, so the byteCount argument and the uint comparison against it still line up.

For tests, what needs to be pinned down is a round trip through an archive. Storing an array and loading it back should reproduce the same data for each element size used here. That is the kind of check the existing BarLinkArrayGoesThroughAnArchiveAndBack test already does. A truncated archive should still cause the read path to raise the archive exception and not return partial data. Because nothing but names changes, those tests should pass unchanged apart from any direct references to the old identifiers.